The PrizeType enum names the same kinds of reward several different ways. Equipment shows up as ITEM_TYPE_EQUIP, ITEM_TYPE_EQUIPMENT and PRIZE_EQUIP, and its chip as PRIZE_EQUIPCHIP and ITEM_TYPE_EQUIPMENT_CHIP. Windows pick whichever spelling the author remembered, so readers cannot tell whether two checks mean the same kind. The upgrade-inherit window's card and equipment cost handling is one example.

Every kind of reward should have exactly one short, consistent name, and all windows, this one included, should use it. What players see and what the windows count must not change.

In the upgrade-inherit window, PrizeType is used in four places. Two switch statements over spend lines branch on ITEM_TYPE_CARD and ITEM_TYPE_EQUIP: one fills in owned counts and the other calls SetSpendGroupValue. The star-level loop builds the card cost row through RefUniformItem.GetRef with ITEM_TYPE_CARD. The break-condition filter skips any request whose ItemType is neither ITEM_TYPE_EQUIP nor ITEM_TYPE_CARD. The logic is fine. The problem is only the names: other windows call the same equipment kind ITEM_TYPE_EQUIPMENT or PRIZE_EQUIP.

The enum is moving to one short name per kind: Card, Equip, Cardchip, Equipchip, Gold, TeamExp and so on. I could keep the old members as obsolete aliases and let call sites migrate slowly, but that leaves the duplication the cleanup is meant to remove. A switch could also still mix alias spellings of one value. So I am renaming in place and updating every user together. Here that means the two switches, the GetRef call for the card row, and the card/equipment filter. The filter's comment about listing only cards and equipment stays accurate as it is.

The main risk is a quiet change in meaning. SweepResultWindow compares prizeType as an int against (int)PrizeType.Gold, and RewardStruct.GetSortNum multiplies (int)ItemType. So each new member must carry the same numeric value as the old one it replaces. I am also folding ITEM_TYPE_EQUIP, ITEM_TYPE_EQUIPMENT and PRIZE_EQUIP into a single Equip. That is only correct if they already held the same value, and I still need to check the old enum to confirm it. If they differed, some branch that matched one of them would start or stop matching.

Other code has to move in the same step, or the build breaks. That includes SweepResultWindow, EquipAccessWindow, the RewardStruct constructors and its IsChip check, and every other file that spells an old name. I also want to look for places where the names appear as strings, such as config, reflection or logging, since a compiler would not catch those. Table loading that maps raw ints to PrizeType should not be affected if the values hold.

For testing, the build itself proves no old name is left. Beyond that, I want a check that the integer value of each new member equals the one it replaced, especially Card and Equip. In this window, inheriting across several star levels should still list the card cost row and the equipment costs from break conditions, with the same owned and needed counts as before. Any other cost type in a break condition should still be left out.